In the block that re-queries a partner by `partnerSeqNo` and caches the platform's full record, the local holding the parsed query result is named `entRetOj`. That looks like a typo and reads poorly next to the other JObject locals. Rename it to a clear, conventional name so the block is easier to read and search. Behaviour must stay exactly the same.

The block calls `queryMyEntPartnerList` with a one-row page for the given `partnerSeqNo` and parses the string into a JObject. It checks `retCode` against "1000" and deserializes `retObj.entPartnerList` into a list. It then turns the first item into an `EntPartner` that goes into `entPartners`. The parsed object is held in `entRetOj`, which is probably a misspelling of "Obj". Renaming it to `entRetObj` matches the `entRet` string it comes from and the usual `...Obj` suffix. This is a pure rename: the query string, the retCode comparison and the access to `lists[0]` all stay as they are.

The variable is used three times in this block: the declaration, the `retCode` check and the `entPartnerList` lookup. All three must change together. I still need to check the rest of the enclosing method for any later use of `entRetOj` and for an existing local already called `entRetObj` that would clash in the same scope. Since behaviour does not change, no new test is needed. A successful build, plus any existing test covering this partner-caching path, is enough to confirm nothing shifted.